Paging through an xlsx sheet that has blank rows gives overlapping pages. The skip for a page counts blank rows, but each page is filled only with rows that have data. So a later page can repeat rows already shown on an earlier one. Each page should start right after the last data row of the page before it, so users never see the same row twice. A test should cover this.

In ExcelFileServiceOptimized, the read loop sets skip to pageNumber * pageSize. It then bumps currentRow for every row after the header, blank or not, and skips while currentRow < skip. Only rows with rowHasData go into pageRows. Take a sheet of Ana, a blank row, Bia and Caio, with page 1 of size 2. The skip uses up Ana and the blank row, and the page returns Bia and Caio, although Bia already appeared on page 0. I'll drop the early skip and advance currentRow only when a row has data, folding the check into the rowHasData condition. Then the skip and the page fill count the same thing. The pageSize break stays where it is, and I'll update the comment to match.

The existing vendas.xlsx fixture has no blank row, so it can't catch this. I'll put an empty row between Ana and Bia. The GetSheetPage test then pins page 1 of size 2 to only Caio. The total now reads 4x3, because it counts every row after the header, the blank one included, while the csv total stays 3. That mismatch with the data-row paging probably deserves its own look. Here I only record the value in a comment and in the assertion.